The ad system's config loader reads its decimal values (the ad conversion rate, each ad event's cooldown, and the startup ad cooldown) using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "0.5" in the XML is read wrongly or rejected, so ad pacing differs by region. The config file should be read the same way on every device, with a dot always meaning the decimal point.

Right now the loader calls float.TryParse on the AdConversionRate text and double.TryParse on the AdCooldown and StartupAdCooldown element values with no format provider. The existing comment already notes that this follows the current thread culture. On a device whose culture uses a comma for decimals, "1.5" may fail to parse, leaving adConversionRateVal or the cooldown at its default, or the dot may be taken as a group separator and read as 15. Either way the ad cooldowns, which AdEvent.IsInAdCooldown compares in minutes, silently change with the player's locale.

The fix is to pass CultureInfo.InvariantCulture to all three parses, so the XML has one fixed format. I'd rather do that than set the thread culture globally at startup, since that would affect other formatting in the game and relies on startup order. I'll use NumberStyles.Float | NumberStyles.AllowThousands to stay close to the default style, which covers leading and trailing whitespace, sign, decimal point, exponent and thousands separators. With the invariant culture the thousands separator is a comma, so an oddly written "1,5" will now parse as 15 and not fail. That's acceptable because the config is authored with dots, but it is worth knowing. The comment needs updating to say the separator is always a dot. I'll also add the System.Globalization using.

A test should load a small XML config with "0.25" and "1.5" values while CurrentCulture is set to something like de-DE, and check that AdConversionRate, AdCooldown and StartupAdCooldown come out as exactly those values. The test should also check that bad text still leaves the default.